The world-map tests reach the map by firing the exit-to-world-map ability directly. They skip the keep and so never exercise the path a real player takes. Tests should walk out of the start room through the keep's real exits to the world map. Taking an exit that lands on the world map must count as success.

Today the strategy and interjection tests jump straight to the map with TryToUseChunkTransitionAbility(ExitToWorldMapChunk). That bypasses the stairs, doors and secret passage the player actually uses, so breakage there goes unnoticed. I want one shared helper that walks the route with WalkOntoAndTake: down the OverlordStairsDown three times to the atrium, through OverlordSideDoorLeft into the armory, then out by OverlordSecretPassageExitToWorldMap. The count of three is my reading of the start-room layout and needs confirming against it.

The catch is WalkOntoAndTake's success check. It currently requires Player.CurrentChunk to be non-null and different from the starting chunk. On the world map CurrentChunk is null, so the last step would time out after its 300 frames. I'll loosen the check to accept a changed chunk that is either non-null or null with IsOnWorldMap_DoNotSetDirectly set. I still wait for QueuedCrossChunkEffects to empty. The callers then use the helper, and a test should confirm the player ends on the world map with the first interjection raised.